When the daily financial statement is built, the code scans the fiscal memory backwards to find where the day begins. If a block index cannot be read, or a stamp block comes back without its stamp data, the scan throws a null reference exception and the statement or report fails entirely. This happens on damaged or partially written memory. The backward scan should tolerate such blocks and skip them, continuing to the next earlier block. Readable data should still produce the same day boundary and opening balance it produces today.

There are two backward scans, one near the top and one further down. Each walks blockId down while it is greater than startBlockId, reads the block index through GetChduDriver().ReadBlockIndex, and dereferences the result right away to check IsStampMessage and MessageType against Sale, Payment, OpenPosition, ClosePosition, Correction and Exchange. When the type matches, the scan reads the stamp block. The result is checked against null. Inside that check, though, the code compares statement.DatumUzavierky.Date with stampBlock.Stamp.Date.Date without checking that Stamp itself is non-null. That comparison happens in two places: the branch guarded by startType not being DailyFinancialStatement, and the branch where Off is treated like LastDay. When it is true, the code sets PrvyBlok to blockId + 1 and PociatocnyZostatok from Stamp.Total_P1.

The crashes come from assuming that every read succeeds. The code already treats a null stamp block as something that can happen, so a null block index or a missing Stamp is likely on the same bad data too. Either one dereferences null and aborts the whole calculation.

I'll add short-circuit null checks inside the existing conditions: blockIndex != null at the front of the index test in both loops, and stampBlock.Stamp != null before the date comparison in both cut branches. A null there makes the condition false, so that block is skipped and the loop moves on to earlier blocks. The date comparison already fails safely when DatumUzavierky is still MinValue, and this fits that same style. I considered wrapping the loop in try/catch, but that would hide unrelated faults and probably stop the scan early. Skipping the single bad block keeps the search going, so a valid earlier stamp can still set the cut.

Edge cases need care. If a bad block is the one that should have marked the boundary, the cut lands at an earlier valid stamp, or none is found at all. I'm accepting that as better than an exception. The second loop probably has its own use of stampBlock.Stamp after its null check, and that needs a look. It may need the same Stamp guard, since I'm only sure about the index check there. Whatever runs after the loop, such as reading PrvyBlok and the opening balance, should already handle the case where no cut was found, because that can happen today.

Tests should fake the driver. One case returns a null index for some blockId and checks that the scan continues and cuts at an earlier valid stamp. Another returns a stamp block whose Stamp is null, both with startType set to DailyFinancialStatement and with another start type, and checks that no exception is thrown. A control case with only valid data should still produce the same PrvyBlok and PociatocnyZostatok as before.